Discarding a relic from the relic dialog needs to leave the dialog in a consistent state. The discarded relic's button should disappear while the other relic's button stays visible. The slip test doesn't cover the discard-and-confirm path yet, so a regression here would go unnoticed.

In RelicDialog's Normal mode, the loop over btnMap.Values is meant to clear the toggle state left over from Fuse mode. It assigns `btn.value = (btn == null) ? false : btn.value`. For any live button that just writes the value back, so nothing gets cleared. The null branch can't help either: for a destroyed button, the assignment itself would probably throw or be meaningless. Discarding a relic presumably sends the dialog back to Normal mode, and stale toggle state can then leak into the refreshed button set. Setting every value to false is what the comment already describes. Adding a null guard around the assignment isn't needed here, because the loop is about resetting the values.

The test extends the existing slip scenario. It clicks discardBtn and confirms through the ConfirmationDialog's YesBtn, then lets a few frames run. It then asserts that buttons[1] is inactive and buttons[0] is still active. Checking only the removed button would miss a case where the whole set gets hidden.